The saved screen resolution gets restored from the wrong index. When a player's display offers a different set of resolutions than when they saved, the menu should fall back to the current resolution. It should not apply a stale index that may point at the wrong mode.

On load, SettingsManager falls back to currentResolutionIndex only when resIndex is -1 and settings.maxRes differs from maxRes. A saved index of -1 by itself should already mean "no choice yet." Also, any saved index is meaningless once the resolution list changes size, so either condition alone should trigger the fallback. The conjunction is the bug: a mismatched list with a saved index still uses that index, and it may land on a different resolution or even fall out of range. Switching to "or" fixes this. Separately, the resolution setter stores resIndex but never records maxRes. As far as this file goes, the stored value then probably never matches the live list, so even correct saves would be discarded.

I store maxRes alongside resIndex whenever a resolution is set, before the optional Save. That keeps the two values consistent. A test should save a resIndex together with a matching maxRes (Screen.resolutions.Length) and expect that index to be restored. A mismatched maxRes should yield the current resolution instead.